When a realtime snapshot message is deserialized and the payload at that position is not handled in the first branch, the raw bytes are not consumed. The next read, the trailing Int32, comes from the wrong offset. Serialization also drops the byte payload when it does not sit at index 4. Round-trips should stay aligned and keep the payload.

In the deserializer, the else branch only adds an empty string to realtimeSnapShotBag.MessageData. It never moves byteIndex past the nRawSize bytes that belong to that field. So UiMessage.ParseUtility.ReadInt32 for nLastOne reads from inside the skipped payload and returns garbage. Every read after it is shifted too. The fix is to call CheckLength on bodyBytes at byteIndex for nRawSize, then advance byteIndex by nRawSize, before the placeholder is added. This keeps the stream aligned and fails early if the body is truncated, rather than reading past the end.

On the writing side, only MessageData[4] is tried as a byte array. If that slot holds something else, such as the empty-string placeholder, the bytes are lost. I fall back to index 5 when the list has at least six entries. That keeps the existing Count >= 5 guard and cannot throw an out-of-range error. I need to check that index 5 is really where the payload ends up in those bags. Tests should cover a body where the else branch is taken, to confirm nLastOne is read correctly. They should also cover a too-short body and a bag whose payload is at index 5.